The InternalmarketShortage report (Shortage.Shortdelivery.InternalmarketShortage, settlement BSE/RL/101) is covered only by a test that expects failure. The test asserts that the run returns null and that the error message starts with an ORA-00900 syntax error near "or". That pins down broken output and says nothing about the report's real content. The test should instead check that the report works: it lists each client's obligation, subtracts physical and demat deliveries, and shows the internal shortage, the email, the affix format and the cash-trade adjustment columns, so that future regressions in that output are caught.

The current test calls Setup(true), logs in and runs the report with the filter " and nvl(a.nodelivery, 0) = 0". It then asserts that Run returns null and that gcErrormessage starts with the ORA-00900 "or" syntax error. The header comment explains why. The assembled statement contains fragments like " group by " + " " + " or" + "))" and "(case when ... > 0" + " then" + ")". These leave no operand before "or" and none after "then", so the job always ends in its error path. The test only checks that the job fails in that particular way and that the connection is closed afterwards.

That is the wrong thing to lock in. I want this test to pass once the report builds a valid statement and to fail if it breaks again. Whether the statement builder already produces complete conditions is something I still need to confirm against the report code before I rely on the new assertions. If the builder still emits a dangling "or", the new assertions will fail, and that failure is the signal this test should give. I'll rewrite the header comment so it describes what the report produces rather than its failure.

The test has to create its own data, because the expected numbers depend on exact rows. I'll delete any existing C1/C2 rows in client2 and dt_i_usermaster. I'll clear clientdelivery, physicaldelivery, dematdelivery, internalmktshortage and cashtrades completely, so leftovers from other tests can't add records. Then I'll insert two clients. C1 (RAM, ram@example.com) has an obligation of 10 on S1, a physical delivery of 3, an internal shortage row with shortqty 4, and a buy cash trade of 10 with tradetype 'I'. C2 (SITA, no email) has an obligation of 8, a demat delivery of 5 with dpid 'IN300', and a sell trade of 8 with tradetype 'N'. The demat row carries a dpid on purpose, since the statement filters on "s.dpid is not null". Keeping C1 purely physical and C2 purely demat means the two delivery columns can't be confused with each other.

The expected results follow from that data. gcErrormessage should read "No of Records : 2". C1 should have shortqty 7 (10 minus 3), physicalqty 3, dematqty 0, internalshortqty 4, shortflag S, its email, affixformat AF1, internaladjustment 10 and auctionadjustment 0. C2 should have shortqty 3 (8 minus 5), physicalqty 0, dematqty 5, internalshortqty 0, shortflag S, an empty email, AF1, internaladjustment 0 and auctionadjustment 8. The 'I' and 'N' trade types are what send each trade to a different adjustment column. AF1 presumably comes from the affix set up by Setup(true); I should check that against the Setup body. Row order from the database isn't guaranteed, so I'll sort the DataTable's DefaultView by party_code and call ToTable before indexing rows 0 and 1.

For the comparison I'll use Db.Row with a fixed column list, which gives a short pipe-joined string per row. One assertion per client then shows every column side by side when something goes wrong. Two edge cases are built into the data. A null email should come out as an empty field, not break the row. A client with no internal-shortage row should show 0, not null, in internalshortqty.

The final assertion, that gcConn.State is ConnectionState.Closed, stays as it is. A successful run must release the connection just like the failing run did. The test is renamed from ErrorPath to something that describes the listing, so its name matches what it now checks.